In a three-member partition-of-replicas cluster, if members are stopped and restarted one after another, keys can go missing. After a member rejoins, reads through it should return every key, and so should reads through every member once state transfer settles.

When a member joins, this code reshuffles SubGroups and then looks up the local group info through MirrorMgr. The mirror ring is not told about the returning holder until the coordinator installs a new distribution. Meanwhile, InstallHashMap drops left members from _existingMembers. A leave already removes the member on every node as it happens. A holder that comes back on its old address is therefore filed nowhere, and its partitions' replicas go unmapped between the join and the coordinator's view. I want the join to mirror the leave: when a non-mirror member joins and a hash map is already installed, put its IP back into MirrorMgr right away.

The distribution manager should likewise rerun UpdateReplicaMaps for the start. InstallHashMap should stop removing left members, so an address that came back is kept. Mirrors and nodes with no map yet are skipped. The test should restart each member in both orders and check that all 120 keys are readable after each restart.